When two instrument searches overlap, the provider still records each search's callback, filter and maximum result count in shared instance state. A counter is also reset to zero whenever any search's REST step finishes. That leftover state belongs to whichever search ran last or finished first, not to the search in progress. It makes concurrent behaviour hard to reason about and risks one search's values leaking into another. Each search should depend only on its own callback, filter and result limit, and finishing one search should leave no lingering or reset state that another can see.

Today `SearchForAllBegining` writes `_orgReturnMethod`, `_filter` and `ho` on every call. It then hands `_legacyService` a lambda that already captures `returnMethod`, a local `searchFilter` and `maxResults`, and passes them straight into `CheckRestService`. At the end of that path, after scheduling `CancelTask`, `ClearFields` sets `ho` back to 0. The per-search values are therefore already carried by the closure, and the fields only mirror "the latest search". The comments around them admit as much.

The problem is the shared copies. If search A starts, then search B starts, B overwrites all three fields. When A's callback finishes, it zeroes `ho` while B is still running. Anything that reads those fields sees the wrong search's values, or a cleared count. I could guard the fields with a lock or a per-search context object. But the closure already isolates each search, so the simpler fix is to stop keeping the copies. I'll build `searchFilter` directly from `filter`, still as null when `filter` is null, so the null-filter case behaves as before. I'll drop the writes to `ho` and `ClearFields`, and remove `_orgReturnMethod` and `_filter` entirely.

Before removing them I still need to check the rest of the class and project for any reader of `_orgReturnMethod`, `_filter` or `ho`. If `ho` is read somewhere, that code should probably take its limit from the search's own parameters instead. If nothing reads it, its declaration can go as well. A test should start two overlapping searches with different filters, callbacks and maximum counts. It should complete them in reverse order and assert that each callback receives results limited and filtered by its own arguments. One search finishing must not change what the other delivers, and a null filter must still mean no filtering.